Scripts cannot make a short touch on a pad button. A `touch` keeps the game running with the finger down, so the hero walks on, and tests need a coroutine to lift the finger once the hero moves. `touch` then `release` should be one step, and `wait` before `release` a held button.

Today the `touch` case in `Host` works out the button centre from the rect and scale, calls `Input.SetTouch(true, finger)` and breaks. What follows the switch probably runs the engine until things settle, bounded by `QuietFrames` and `MaxFrames`. With the finger still down for all of that, a held pad button keeps walking, and the test's `Tap` has to start `LiftOnMove` to release the finger as soon as the hero's position changes. That couples the test to engine timing. I'd rather have `touch` only advance a moment. I'll give it a small fixed count, `TouchFrames`, of `Engine.RunFrame(FrameTime)` calls with the finger down, and then return an empty string instead of falling into the settle step. The follow-up command then decides the length of the touch. `release` breaks as before, so it probably runs the usual settling.

In the test, `Tap` becomes `touch` plus `release`, and the held-button test gets a `wait 2` before `release`. It should still check that the hero moved only along the button's direction. Tap-based tests should pin down that a short touch gives exactly one step. I still need to check whether anything relied on `touch` returning output.